The widget class in the TelmeTia.Engineer namespace stores the open/close animation id in a field spelled `inAnimiId`. The parameter of `SetWidgetStartInfo` has the same misspelling, `animiId`, even though its neighbour is the correctly spelled `inAnimDuration`/`animDuration`. The typo makes the code harder to search and read, and it looks like a different concept from the duration it pairs with. Please correct the spelling to "anim" consistently across the field and the parameter. Animation behaviour on widget open and close must stay exactly the same.

Today the widget keeps the animation id in a private int, `inAnimiId`. `SetWidgetStartInfo` fills it by parsing its `animiId` string and falls back to 0 on failure. The reset path sets it back to 0. Two calls pass it to `AnimalHelper.start`. One runs when a non-main widget starts, animating from the parent's current window to the new window. The other runs on close, animating from this widget's current window back to the opener's. The duration companion is already spelled `inAnimDuration`, so the odd one out is purely a naming slip. There is no behavioural cause behind it.

I will rename the field to `inAnimId` and the parameter to `animId`, and update every use inside the file: the `TryParse` out target, the fallback assignment, the reset, and both `AnimalHelper.start` calls. The field is private, so no other file can reference it. The parameter name only matters to callers that use named arguments. I should grep the project for `animiId:` to be sure none do, though positional calls are unaffected. I am leaving `AnimalHelper` alone even though the name is also unusual. It lives elsewhere, and renaming it would widen the change beyond this file.

The logic must not move. Parsing still falls back to 0 for missing or non-numeric input, and the reset still zeroes the id. Both start calls receive the same values in the same argument positions. A test only needs to pin that `SetWidgetStartInfo` with a numeric id passes that id to the open and close animations, and that a non-numeric or null id yields 0. Beyond that, a clean build is the main check that no reference was missed.